Loading a user back from the string that user data is saved as gives the wrong result. The first name comes back with a leading "!", other user fields are wrong, and each product loses its licence count and features. Saving and reloading a user should give back the same data.

Right now ConvertToUser only accepts input that starts with "!". It then splits the whole string on commas to fill the user fields. That causes two problems. D(0) keeps the "!" marker, so Firstname comes back as "!Alice". The user's segment is also not cut off at the first "@", so the last user field picks up the start of the software data. To fix this I will drop the first character and take only the text before the first "@" before splitting on commas. The software sections are already read separately through E = inStr.Split("@"), so that part stays as it is.

In the software branch, a new Software object only gets SoftwareName from a(0). That is why LicenceCount and Features are lost, even though a(1) and a(2) are in the string. I will assign both. They are converted implicitly, so a value that is not a number would probably throw inside the existing Try. The test should take a user loaded by LoadUserData and set Firstname and UserType on it. It should then run ConvertToString and ConvertToUser and check that the name, type, LicenceCount, expiry date and display name match the original. It should also check that input without the "!" still returns False.